The EnemyScript partial class has two fields with names that say nothing about their purpose. One is the pie timer shown over an enemy's head during statements. The other is the lip-sync mouth-open weight. Give both descriptive names so the speech, stun and investigation code is easier to read and maintain, with no change in behaviour.

The field holding the current PieTimer is called tmpTimer, but it is not temporary. SpawnPieTimer replaces it. SetBillboard refuses to switch icons while it exists. The investigation coroutine waits on its Timer, state changes destroy it when leaving Investigate, and the death path destroys it. Naming it pieTimer matches its type and the prefab MainGame.Get.PieTimer. The lip-sync value y0 is lerped from the band volume, reset when SpeakSource stops playing, and set to 1.0f in ChokePoison. It drives layer 2's weight, so mouthOpen describes it.

Since EnemyScript is partial, I have to rename every reference across all its files, including the comments that mention tmpTimer. I keep everything else as it is, including the death path that passes the component rather than its gameObject to Destroy. That path probably deserves its own look later. A successful compile is the main check. A quick play of stun, investigate and speech should show the same timers and mouth movement as before.